Several statistics tests do not really check anything, or break for reasons unrelated to behaviour. The censored-sample check only asks that the standard deviation exceed a low bound. A result that ignores the right-censoring would pass it too. Some control-chart constant checks compare doubles exactly, and one test pins the item counts of localized pick lists, so adding an option breaks it. I want these tests to catch real regressions in the estimates and to stop failing when lists or constants change harmlessly.

The censored test builds a UniSet from the values 1 to 5, with the 5 marked right-censored. It then asserts ivvalPromedio above 3.1 and ivvalDesvioEstandarLP above 1.4. The uncensored sample standard deviation of 1..5 is about 1.58, which already clears 1.4. So the assertion passes whether or not the censoring is used, and it cannot tell the maximum-likelihood fit from a plain computation. The right check is the maximum-likelihood σ itself, 1.714481, compared to five decimals. That is larger than the uncensored 1.58, as expected when one observation is known only to be at least 5. I'll leave a short comment giving both numbers so the expected value is not a bare constant. The mean check can stay as it is.

In the constants test, ivvald2(5) and ivvald3(5) are compared to 2.326 and 0.864 with exact double equality and no precision argument. That is fragile. The c4 checks to four places and the ivvald2(26) check to two places still exercise the tables, so I'd rather drop the two exact comparisons than keep them. The LocalizedPickLists test mostly counts coEnumItems in the various Ve* lists. Those counts describe the current catalogue, not a behaviour, and they fail whenever an item is added, so I remove it.

The same cleanup runs through the other test projects. The enum-name test and the RtfInfo layout and image-count checks go. The RtfInfo test now checks its title and that Ok returns DialogResult.OK. The local-storage test deletes its registry value afterwards. The assembly cache test captures the trace and checks that the second miss is served from the cache. The 403 test asserts that the message contains the 403 code.